When the communication manager form opens, only the older load logic runs. The newer load steps never happen: due active messages are not queued, the toast timer never starts, feature-button permissions are not applied, and the queue setup is skipped. The form should run both load routines, older first, without breaking the rule tab or the saved skin.

Right now InitializeComponentPart4 subscribes Load only to FrmCommunicationManager_Load. Its summary says CommunicationManager_Load in FrmCommunicationManager.7.cs is left out because it binds the rule tab's channel and provider lists to its own models, which the older rule code cannot read. The cost is that nothing else runs that handler. It selects the queue tab, attaches the display-text handlers, backfills phone numbers before LoadQueueData, clears _queueRefreshLocked, calls ApplyFeatureButtonAccess and EnqueueDueActiveMessages, and starts the toast timer.

The clean fix is to subscribe CommunicationManager_Load right after the older handler. Event handlers run in the order they are added, so the older lookups and skin load finish first. Merging the two handlers would be a larger and riskier rewrite. The handler in .7 also has to stop calling LoadSmsSendChannelPanels and LoadApplicationSkinSettings. Those would rebind the rule lists and apply the first skin instead of the saved one. Because the older FillQueueStatusFilter already sets the status filter index to 0, setting it again raises no change event and no extra queue load. I also update both summaries.

A test should open the form and check four things: the toast timer runs, due messages are queued once, the rule tab still uses the older models, and the saved skin is still applied.